Our test classes each carry their own small private helpers. MainMenuTests reads a UI label's text through a private Text helper, and LevelTests has a copy of the same helper plus a private wrapper for sending trigger and collision messages between two named objects. We now want a separate suite for contact behaviour (crashes, stoppers, stars, cargo), and it needs the same helpers. Copying them into a third class would let them drift apart. These helpers should live in one shared place that every test class uses, and the menu and level tests should keep asserting exactly what they assert today.

Today MainMenuTests defines a static Text(name) that looks up the object with Game.Named and returns the text of its UI Text component. It uses it for DifficultyText, DifficultyTitle, Coins, Price, Speed, BalanceSheet and LevelTitle. LevelTests has an identical Text, and it also has a Contact(message, a, b) that resolves both names and forwards to Engine.Contact. The shared static Game class already holds the name lookup (Named, which also accepts the "(Clone)" suffix), Tap, Level, Menu and Find. So these two helpers fit naturally beside them. The new contact suite would otherwise need its own third copy of both.

One option is a common base class for the test classes. But the tests already reach everything through Game's static members, and a base class would add a second place to look for helpers. So I'm putting Text and Contact on Game as static methods with the same bodies. Inside Game, a method called Text sits next to a type called Text. I'll refer to the component type fully qualified as UnityEngine.UI.Text so the method name doesn't get in the way and Game needs no new using.

In MainMenuTests I'll delete the local helper and change every call to Game.Text. The class still uses the Text type directly, in GetComponent<Text>().color checks on DifficultyTitle and DifficultyText, so the UnityEngine.UI using stays. Fader stays local because only the menu tests use it. LevelTests gets the same treatment for both helpers, and its Shown and Drive helpers stay local. The behaviour is the same as before. If a name doesn't resolve, Named returns null and the call throws, exactly as the local copies did. No expected string changes, so "MEDIUM", "HARD", "0", "2000", "160 KM/H", "0\n\n2000" and "LEVEL : 3" are all still checked as they are now.

Writing the contact suite brings up a real bug. PlayerFlow.PlayerCollision only runs its body when Time.time >= timestamp, TotalLife > 0, and colliderName == "Collision". Inside that block there is a branch for colliderName == "Stopper" that stops the stopper's Animator. That branch can never run, because the outer condition has already rejected "Stopper". I'll widen the outer check to accept either "Collision" or "Stopper". The cooldown and life checks stay as they are, so the stopper path still respects the same timestamp and remaining-life limits. The gameObj argument must be non-null when the name is "Stopper", because the branch calls GetComponent on it. Whether every caller passes it still needs a look.

For the new suite, the stopper test should assert that the Stopper's Animator speed becomes 0 and that GamePlay.manager.GameStart turns false. Other useful tests: repeated crashes inside the cooldown only cost one life, the final crash explodes the car and shows LevelFailedPanel after a delay, collecting stars up to the target completes the level and awards coins, and cargo leaving and re-entering the container updates the remaining count. These all go through Game.Contact, which checks that the shared helper forwards the message to the right pair of objects.

To verify the refactor, the existing MainMenuTests and LevelTests must pass unchanged with the shared helpers. They probably already exercise every label the helper reads. Any other test file that defined its own copy of these helpers should be checked and moved over too, so there is only one definition.